The game data class has a few misleading names that make the code harder to follow. The static field holding the number of unlocked hero slots is named as if it were a pending unlock, when it actually stores the confirmed count that is loaded from and saved to storage under "heroSlotsUnlocked". Generic locals like "num" and "ddata" in the random weapon-bonus roll and the armour inventory loader hide what they hold. I want these renamed so the names say what the values mean, with no change in behaviour, saved data or public methods.

The static int currently called _pendingHeroSlotsUnlock is read in loadCoreValuesOnCurrentSlot from MGLocalStorage key "heroSlotsUnlocked" with a default of 0. It is zeroed in the reset block alongside _techLevel, _heroCoins and _numGems. setHeroSlotsUnlocked assigns it after writing the same key, and getHeroSlotsUnlocked returns it. Nothing about it is pending: it is the current, persisted count. The word "pending" suggests a queued unlock waiting to be applied, which misleads anyone reading setHeroSlotsUnlocked's guard. That guard drops a lower value unless overrideCheck is set. With the misleading name it looks like a comparison against something not yet granted, when it is really a rule that the unlocked count never goes down.

I'll rename the field to _heroSlotsUnlocked so it matches both the storage key and the public accessor names. I am deliberately not touching the storage key string, because renaming it would orphan existing saves. I'm also not changing the public method names setHeroSlotsUnlocked and getHeroSlotsUnlocked, since callers elsewhere probably depend on them. The field is private static, so the rename stays inside this class. I still want a quick project-wide search for the old name in case something touches it by reflection or string, though that seems unlikely.

In the weapon generation path, the local "num" is the count of bonus effects to roll. It comes from the product of five Random.value draws times 5f, truncated to int. That gives a range from 0 up to 5, strongly skewed toward zero. Calling it numBonuses makes the loop bound self-explanatory. I'm leaving the formula alone; the inner loop that rebuilds the bonusIDs list on every iteration is wasteful, but fixing it is outside a naming cleanup.

In dataLoad_armourInventory, "num" tracks the largest uniqueID seen, starting at -1, so _inventoryUniqueArmourIDGlobal becomes largestID+1. With an empty inventory that still yields 0. "ddata" is a GE_HeroArmour being deserialized; armrData reads better and doesn't suggest a different type. The strict greater-than comparison and the -1 seed stay exactly as they are. Duplicate IDs would still throw from Dictionary.Add, as before.

Everything else stays put: the reset path and the loader each just refer to the new field name. No serialized format, default value or control flow changes, so saved games keep loading identically.

For tests, the key behaviour to pin down is that the rename is behaviour-neutral. After loadCoreValuesOnCurrentSlot, getHeroSlotsUnlocked should return whatever is stored under "heroSlotsUnlocked", or 0 if nothing is stored. setHeroSlotsUnlocked with a smaller value should be ignored unless overrideCheck is true. After the reset, the getter should return 0. For the armour loader, an inventory with IDs such as 3 and 7 should leave the next unique ID at 8, and an empty string should leave it at 0. Random bonus counts are hard to test directly; confirming the weapon path compiles and generates is enough.